On the Digital Outputs page, writing one point can change others. When both Real and Telemetry are shown, the write also resends the other bits of the byte, and those are taken from whichever data type was read most recently. A Telemetry write can therefore push Real values onto neighbouring Telemetry points. Only the target point should change. Its neighbours should keep the values they last had for the data type being written.

Today the write path widens a single point to whole bytes. It fills the bool buffer from m_readValues starting at cacheStart, then overlays the new value. The problem is that m_readValues is one array, overwritten on every poll. The poller alternates between Real and Telemetry, so the cache holds whatever was read last, whatever its type. I could force a fresh read of the written type before each write, but that costs a round trip and depends on the poller state. Instead I make m_readValues a Dictionary keyed by DataType and store each poll under its type. The write then indexes by GetDataType(type).

Some things probably still need a look. m_cacheStart and m_cacheQuantity are still shared across types. A type that has never been read yet would have no entry in the dictionary. The test should stop polling right after a Real read. It then writes Telemetry point 2 and asserts that the resent byte carries the Telemetry neighbours, which is 1,0,0,0.